In the admin code that saves a MIME type entry into session data, the StringBuilder that assembles the stored value is called `bhtml`. The name suggests HTML output, but the value is a plain '&'-separated record of content type, icon and type. This misleads anyone reading the code. The variable should get a name that says what it holds. Behaviour must not change.

The method reads the extension, content_type, icon and type from the submitted hashtable and builds one string. It appends the content type, then '&', then the trimmed icon if present, then '&', then the trimmed type if present. It trims up to two trailing '&' characters so a missing type or icon leaves no dangling separators. The result goes into the "mimetypes" session table under the extension, after any old key is removed. Nothing in this builds HTML, so `bhtml` is a misleading leftover name. The pool-saving code builds its "driver=...&url=..." record with a builder of the same name, so I'll give both the same new name, `entry`, for consistency.

This is a pure rename. The appends, the two trailing-'&' checks, the key removal and the putSessionData call all stay as they are. I only have to make sure every use of the builder in the method is renamed so the code still compiles. No new tests are needed. A test that saves a MIME type with and without icon or type, and checks the stored string, would confirm the output is unchanged.